Exporting a batch of verified DIS pages for a date sometimes marks pages as sent that never went into the zip. If a checker verifies a page of that date while the export runs, the page gets the batch number anyway. Later exports then skip it, so it is never sent. Pages with the same slip number but a different prefix can also be stamped by mistake. After an export, exactly the pages in the zip should carry the batch number. The export should also stop when its first step fails, rather than carrying on after showing the error.

Both export paths work the same way today. They select the verified, unbatched, non-deleted pages for the date into a DataTable (dt in one path, dt1 in the other), write and zip the files, and then stamp BATCHNO. The stamp is a separate UPDATE that repeats the selection's filter: latest seqno per disno and pageno, non-zero filesize, not deleted, batchno unset, checker set, and entrydate equal to the chosen date. It matches rows through the concatenation DISNO||SEQNO||PAGENO.

That repeated filter is the cause. Between the select and the stamp, a checker can verify another page of the same date. The stamp filter then matches that page too, so it gets the batch number without being in the zip, and the next export skips it. The concatenation is weak in two more ways. Different seqno and pageno pairs can join into the same string. The key also ignores prefix, so a slip number used under two prefixes is treated as one.

The table I exported is already in memory, so I will stamp from it. For each row in dt or dt1, I run a parameterized update keyed on the decrypted DISNO, SEQNO, PAGENO and NVL(prefix,'NOPRIFIX'). This touches only what went into the zip. Adding a timestamp cutoff or locking the rows would still depend on the stamp filter matching what was exported; the DataTable simply is what was exported. Bound parameters also remove the quoting of the batch number that the string-built statement needed. I will put this in one helper that both paths call, send it through DataAccess.Excutecomdparm with an OracleCommand, and add the System.Data.OracleClient import. The counter update on dis_batchno stays after the stamp, so the counter advances only once stamping succeeds, as the existing comment says.

Some assumptions still need a look. The helper compares against toolkit.decrypt(DISNO), so the selection must return DISNO decrypted. It compares the row's PREFIX against NVL(prefix,'NOPRIFIX'), so the selection must return PREFIX already normalised. A null prefix read through ToString becomes an empty string, which would match nothing, and those rows would silently stay unbatched. I also need to check that SEQNO and PAGENO bind with types Oracle accepts. The stamp is now one round trip per page; that seems fine at batch sizes. There is a partial-failure case: if one row's update throws, the rows before it are stamped while the counter is not advanced. This is no worse than the current single statement failing outright, but it is worth knowing.

Separately, near the start of the export, the catch block shows the exception message and then falls through into the export anyway. I will make it return after the message, so a failed preparatory step no longer leads into a half-configured export.

Tests should pin down the race. Select a day's pages, verify one more page of that date before the stamp runs, and assert that the new page keeps BATCHNO unset while the exported pages carry the new number. Other cases to cover: two rows whose seqno and pageno would concatenate to the same string must not stamp each other, and two slips with the same number but different prefixes must be stamped independently. Both export paths need coverage, because each passes its own table to the helper.